The technician app needs two things from the Rx service that it cannot get today. First, asking the spare-part list for outgoing parts (direction=1) with inStock=true should return what is actually in stock. For a serial-numbered article, each in-stock serial number should come back with its serial number and the id of the depot that holds it, so a technician can pick a specific unit. Asking with direction=1 and no filter must still be refused. Second, the serial-number list should honour skip and take so clients can page through it.

The spare-part route is already tested for direction=11 with a serialnumberIdParent. That call returns the parts built into a given serial number, with articleCode and stockQuantity. The same test asserts that direction=1 with no further filter is not a success, and I want to keep that guard. Nothing yet covers direction=1 with inStock=true. Whatever the route does with that filter today, it probably does not return one row per serial number in a depot with its serialnumber and depositId filled. The serial-number listing is tested by customerId only. Probably skip and take are ignored, or not wired to the query, so a client paging through gets the same first rows every time.

The cause of the first gap is probably in how stock is read for direction=1. Stock per article and depot sits in ARTIKELLAGERSUMMEN. For articles flagged with ArtSeriennummer, the per-unit stock sits in SERIENNUMMERNSUMMEN, keyed by Snid and DepotID. A listing that only looks at the article-level sums can show that three PUMPs are in depot CAR. It cannot say which serial number is where. I will have the inStock branch use the serial-number sums when the article carries serial numbers, and emit serialnumber and depositId from that join. One alternative is a new endpoint for serial stock, but that splits one concept over two routes the client already calls, so I would rather extend the existing filter. The other is to put serial numbers on the article-level row as a list. That breaks the flat one-row-per-pickable-item shape the other directions return.

There are edge cases in the fixture I am about to write. The article has an ArtLagerEingangMenge of 3 in the depot, but only one serial number, P-1, has an entry in SERIENNUMMERNSUMMEN, with SNSumEingangMenge 1. The expected result is a single row. So for serial-numbered articles the serial sums must drive the rows, and the article sum must not add extra rows without a serial number. The ARTIKELTEXTE row with SprID "EN " has a trailing blank. The text lookup probably already trims or compares language codes the way the VALVE case does, but I need to check that the new branch does the same. The article also has ArtLagerBewegung set. If the route filters on stock-moving articles, the new branch must respect that too.

For paging, I will apply skip and take in the SQL of the serial-number list, after its ordering, rather than trimming the result in memory. That keeps large tables cheap and the order stable. The expectation that skip=1&take=1 yields SN-8 depends on the list being ordered so that SN-7 comes first. I need to confirm the existing ordering is deterministic, by number or by id, before relying on it.

Other parts move with this. The purchase, delivery-note and offer-order fixtures now store article texts as HTML, so text extraction must strip markup. Promotions gain a searchText filter, and activity spare parts gain description on create and quantity on patch. Those live in other routes, and I only need to keep my work consistent with them, not redo them here.

The test should pin down several things. Direction=1&inStock=true returns exactly one element, with serialnumber "P-1" and depositId of the CAR depot. The unfiltered direction=1 call still fails. The existing direction=11 VALVE result with quantity 3.0 is unchanged. On the serial-number side, skip=1&take=1 returns exactly one element, SN-8, next to the customerId filter, the counter and the details results, which must stay as they are.